The scene-building code keeps two identical private copies of the helper that builds a day/night ambient transition, one in RegionScene and one in MapEditorScene. The placement ghost builder is also duplicated between the two scenes, and the copies have already drifted on the back-block colours. We want one shared definition for each, used by both scenes, so the region and the map editor can't quietly diverge again and a tweak to the lighting or ghost setup is made once.

RegionScene currently declares a private static Transition(min, max, light, distance). It fills every AmbientTransition field from a single light colour. The rainy variants are the colour times 0.7, and the rainy foreground distance is the distance times 0.7. MapEditorScene has a byte-for-byte copy of this method. The two only differ in the hour ranges, colours and distances they pass in. Because both scene classes are partial statics, keeping a private helper in each is how the duplicate arose.

The natural home is the existing static Common class, which both scenes already call (Common.Sound, for example). I'm moving the body there unchanged as a public static method and switching the four region dawn/day/dusk/night entries to Common.Transition. Since the body is identical, the region's lighting output shouldn't change. I'm doing the same for the place-mark builder and its MarkMesh helper, keeping the region's version. That means the editor's ghost now picks up the region's back colours: 0.7 grey for allowed, red for unallowed, where it used 0.6 grey and dark red before. I accept that visible change. The editor calls it with a null parent, as before.

The other RegionScene partial and MapEditorScene have to drop their private copies and call the Common versions. Otherwise the unqualified names would point at stale helpers or fail to resolve. A test should build the region's transitions and check that the min/max, the colour fields and the 0.7 rainy scaling match the inputs. It should also check that both scenes' place marks get the same colours.